In the Fenlemex object classes, the proxy fill for ELCs, and the same fill for IR receivers, tags and LF exciters, checks which objects are already cached under the remote proxy filter context. It then sends the whole list to the server anyway. This wastes round-trip work and contradicts the stated intent. Initialization of stored objects also has two problems. It quietly skips base initialization when a data service call fails, which leaves a half-built object. It also leaks the contained collection if enumeration throws. The max-object count query is never disposed either. Requests should carry only uncached objects, failures should reach the caller, and the collections should always be released.

Right now FillCCureFenlemexELC builds nonCachedObjects by dropping everything whose ContextId equals RemoteProxyFilterContextID. That list is used only to decide whether to call the server. The ServiceRequest to "FillCCureFenlemexELCs" then passes the original objects list, so filtered entries go over the wire too. The comments even spell this out. The filter only helps when every object is tagged. If even one is untagged, the whole batch is sent. The fix is to pass nonCachedObjects as the parameter. The empty-batch path that returns a new ServerResult stays as it is. The IR receiver, tag and LF exciter classes have the same pattern. I'll align them all, and probably the field comment on RemoteProxyFilterContextID as well. I still need to check how the server side merges results back into the caller's list. It will now get a subset and must not expect positional correspondence with the full list.

In Initialize, the container enumeration loop is followed by a bare cfgContainer.Dispose(). If enumeration throws, Dispose is skipped. The surrounding catch on DataServiceException then returns before base.Initialize runs. So the caller receives an object that looks initialized but isn't, with nothing to tell it so. I'll wrap the loop in try/finally so the collection is disposed whatever happens. I'll also change the catch to rethrow. I considered simply calling base.Initialize from the catch. That would hand out an object with a partially filled Container, which is worse than failing loudly. I'm keeping the catch-and-rethrow instead of removing the block because it marks the intent. Rethrowing with bare throw keeps the stack trace.

In the local-state validation, the FindCollection count query builds a DataServiceCollection that is never disposed. That happens both on the normal path and when the "Max Objects Reached" DataServiceException is thrown. A using block covers both paths. The comparison stays Count >= _maxObjectCount, unchanged. Reading Count inside the using is fine because the collection is still live there.

Edge cases: a batch that is all filtered still makes no request. A mixed batch now sends only the untagged objects. Callers of Initialize that relied on silent failure will now see the exception. I need to look at call sites that construct these objects with loadContainer set and decide whether any should catch it.

Tests should pin down several behaviors. A mixed list sends exactly the non-filtered objects to ServiceRequest, and an all-filtered list returns an empty ServerResult without calling. A DataServiceException during container enumeration propagates out of Initialize, and the collection is still disposed. The count collection is disposed whether or not the limit is reached.